Unworn weapons and armour go into the bag that GetPosType picks for them. But equipping, taking off, the forge and the merge window look for them under INVENTORY, which points at a different bag, so they miss that gear. These paths should find unworn equipment where it actually sits.

Today INVENTORY aliases INVEN_NORMAL and EQUIP aliases INVEN_EQUIPPED. GetPosType files weapons and armour under INVEN_EQUIPPED, so code that takes INVENTORY to mean "bag of equipment not worn" reads the wrong slot table. Equipping, unequipping and the forge move and look up items there. I am pointing INVENTORY at INVEN_EQUIPPED, and EQUIP takes INVEN_NORMAL so the two names still cover distinct bags. The alternative is to change GetPosType, but that would move where every item is stored and touch far more code than fixing one alias. The window-tab names POS_INVENTORY and POS_EQUIPMENT stay as they are, because they describe what each tab shows.

Item_Merge_Dlg passes POS_INVENTORY to GetMergeItems. It should search the unworn-equipment bag, so it needs to use INVENTORY. Any other use of EQUIP probably needs a look, since its value changes. A test should check that every non-stackable starting avatar item shows up in the bag GetPosType gives it. Stackable items should still be counted through GetItemNum.